The instruction-table check crashes on bad input instead of reporting it. A row whose instruction cell is blank throws. An instruction that is not in OrderTranslate.xml, or that is not a valid element name, also throws once its operand is checked. Label operands only match when their case is the same as where the label is defined, so "loop" and "LOOP" count as different labels. I want every one of these cases to end up as a normal per-row error in the error list with the row number, never as an exception. Labels should match regardless of case.

Right now the validation loop reads the instruction with `dgv.Rows[row].Cells[1].Value.ToString()`. An empty cell has a null Value, so the call throws. The comment above it already admits that nothing in the method catches this. The operand-permission helper has two more ways to fail. It calls `root.SelectSingleNode(order)` on OrderTranslate.xml and then casts the result to XmlElement to read the `PJOperator`/`MOperator`-style attribute. For an instruction that does not exist, the node is null and `GetAttribute` throws. For an empty string, or a name that is not a legal XPath step (a leading digit or a space, for example), `SelectSingleNode` itself throws an XPathException. In both cases the user gets a crash instead of a line in the error report.

The fix at the read site is to use `Convert.ToString` on the cell value, which turns null into an empty string. I also want unknown instructions reported explicitly. I'm adding a separate check that answers "is this instruction defined in the XML" and returns false on XPathException. It goes in as an extra `else if` in both operand branches I touch: the numeric one and the label one. It writes "该行指令未定义！" through the same `errorMessage` concatenation and `exl.Row_add_or_replace(error, table_index, tRowLable_index, 2)` call the other errors use, so it shows up the same way. I'm keeping the existing shape of the branches instead of restructuring them. This way the first failing reason still wins for a row.

I'm still hardening the permission helper itself. A null node or an XPathException there now means "not allowed" rather than a crash, and an empty order short-circuits to null. That way any caller that reaches it with an odd instruction gets a clean false. One alternative is a single catch-all around the loop, but that would hide which row failed and stop the scan at the first bad row. The new lookup reloads OrderTranslate.xml on each call with a non-empty instruction, the same as the existing helper does. That costs some repeated file reads, but it matches current behaviour. Caching the document would be a separate change.

For the empty-instruction edge case, the new defined-check returns true for an empty string, so a blank instruction is not reported as "undefined". I'm leaving blank instructions to whatever handling the rest of the loop already has. The permission helper, however, treats empty as not allowing PJ or M operands. I still need to look at how blank-instruction rows flow through the PJ/M branch so the message the user gets there makes sense.

For labels, the comment is explicit that operands are looked up exactly as typed, not upper-cased, because `sOper` is the upper-cased copy. So instead of normalising strings, I'm giving `exLabel` a `StringComparer.OrdinalIgnoreCase` comparer and updating the comment to say matching ignores case. `LabelCheck.ContainsKey(sTrueValue)` is where the lookup happens. I need to confirm that `LabelCheck` is built from, or is, this dictionary. If it is a separate dictionary, it needs the same comparer. With a case-insensitive comparer, two labels that differ only in case now collide. Whatever code adds them should probably report a duplicate rather than throw on `Add`, and I should check that.

Tests should pin down several cases. A row with an empty instruction cell produces no exception. An instruction missing from the XML, together with a numeric or label operand, yields "该行指令未定义！" for that row's number in column 2. An instruction like "1AB" or one containing a space is reported the same way rather than throwing. A PJ/M operand paired with an unknown instruction is handled without a crash. A label defined as "Loop" and referenced as "LOOP" passes.